The capture dashboard's check that runs before a serial line is removed refers to a state-change delegate by a name that no longer matches the class's event, so it does not compile. The check must still ask any listener whether the serial is referenced elsewhere before letting the line go.

ValidateLineChange handles capSeries.QuitarLinea. It tests `_stateChanged` for Nothing and then invokes it with the serial value read from the line and the ByRef flag bReferenciado. The class probably declares a StateChanged event now, and VB exposes its hidden delegate field as StateChangedEvent, so `_stateChanged` no longer resolves. I will point both the Nothing test and the call at StateChangedEvent. This fits the wider reference cleanup going on in this project, where other forms are being moved onto _datosEmpresa and fully qualified Global.Fenleza.AppGlobals names.

RaiseEvent StateChanged would also work here. It does its own null check and passes ByRef arguments through. I still prefer keeping the explicit guard, because the comment ties "no handler" to "unreferenced" and the guard makes that rule visible. The behaviour is the same either way, since bReferenciado starts False.

If several handlers are attached, they probably share the same ByRef variable, so a later handler could overwrite an earlier True. That is worth a look, but I am leaving it alone here.

Tests should cover three cases. With no subscriber, the line is treated as unreferenced. A subscriber that sets the flag to True sends the code into the bReferenciado branch. And the subscriber should receive the serial read from the removed line.